Scene paths passed to `Host.Find` (and so to `Show` and anything else that takes a path) cannot reach an object whose name it shares with a sibling or another root. Only the first object with that name is ever found, so duplicates such as repeated buttons or rows cannot be targeted. I want a path segment written as "name#k" to pick the k-th object of that name, counting from 0. This should work at the root, under a parent, and in the scene-wide fallback. Plain names and list item numbers must keep working as they do now.

Right now `Find` splits the path on '/'. It matches the first part against `Engine.Roots` by name and falls back to `Deep`, which walks the scene with a stack and returns the first match it pops. Each later part is either a list index, when the current object has a `UIScrollList` and the part parses as an int, or a `t.Find(parts[i])` lookup. Every one of these stops at the first object with that name, so a second sibling called "Button" simply has no path.

I'll route all three name lookups through one helper that takes a candidate list and a segment. The helper splits off a trailing "#k" only when the '#' is not the first character and the rest parses as an int; otherwise the whole segment is the name and k is 0. That keeps plain names working and leaves a name that merely contains '#' with a non-numeric tail untouched. One ambiguity stays: a real object named like "x#2" now reads as an index. A negative or too-large k matches nothing and returns null, which `Find` already passes through.

For an unknown first name, "the k-th" needs a stable, sensible order. So I'll replace the stack walk with a breadth-first list built from the roots, which puts parents before children. Children are collected in transform order for the per-level lookup. The list-item branch is unchanged. Tests should cover two same-named siblings, where "#1" gives the second and "#0" equals the plain name; duplicate roots; the scene-wide fallback with "#k" following breadth-first order; an out-of-range index giving null; and numeric list items still resolving through `GetItem`.